The shop screen has two problems. Finishing a rewarded video can pay out more than once, and can even pay out to shop screens that are already closed, because each shop that opens keeps listening for the ad-completed event. Also, when an outfit uses a different player model, the outfit material is often not applied to the model on screen. Rewards should be granted once, by the open shop only, and outfit changes should show on the model that is displayed.

In `Start`, `onRewardedVideoCompleted` is added to the static `ConsoliAds.onRewardedVideoAdCompletedEvent`, and nothing ever removes it. The event is static, so it keeps a reference to every shop instance that has run `Start`. That includes instances that have been destroyed. Each completed video then calls the handler once per past instance. The fix is to remove the handler in `OnDestroy`, which pairs with the add in `Start` and ties the subscription to the object's lifetime. I considered moving both calls to `OnEnable`/`OnDisable`. That would also stop rewards while the shop is hidden, which is a behaviour change, so I keep the pairing with `Start`. `LoadRewarded(3)` stays in `Start`.

The outfit bug is a matter of order. In the outfit selection method, `outfitMeshRenderer` is read with `GetComponentInChildren<SkinnedMeshRenderer>()` before the loop deactivates every model and activates `Players[selectedplayer]`. When the newly chosen model was inactive, the default `GetComponentInChildren` skips inactive objects and finds no renderer. Moving the lookup after the `SetActive(true)` fixes this. Passing `includeInactive` would work too, but reading the renderer only once the model is active is simpler. A test should open the shop twice, complete one video, and check that the reward arrives once. A second test should switch to an outfit on a different model and check that `outfitMeshRenderer` belongs to that model.